The property sheet classes for the FBD special function blocks import namespaces they no longer use. That clutters the file, causes IDE and compiler noise, and hides which dependencies are real. The using list should contain only the namespaces the class actually needs, with no change in behaviour.

This file pulls in several namespaces that nothing in the class appears to reference any more: FBDConfigurationManagement.SymbolTable, FBDConfigurationManagement.InformationBar, WindLDR.TagManager.FormControls, WindLDR.DataAccessLayer and WindLDR.Globals.Interfaces. They probably date from earlier versions of the property sheet. The same kind of leftover shows up across the property sheet projects, and some of those files also carry misspelled namespace imports. So I am doing a sweep rather than fixing one file. Here I only delete the unused directives. The rest stay as they are, including WindLDR.DialogManager, WindLDR.Globals, WindLDR.Globals.Structures, FBCommonInterfaces and System.Windows.Forms. I leave project references alone, because other code may still need them.

The risks are subtle. A removed namespace might supply an extension method. It might also be what makes a simple type name resolve, or removing it might change which type an ambiguous name binds to. A full build of the solution catches the first two. For the third, I need to check that no simple name now binds to a different type. The check is a clean compile with no new errors or warnings, and property sheet behaviour for these blocks stays the same.